The rebar module needs a way to find where a ray meets a plane in 3D, and today it has none. Callers need the meeting point. They also need to be told apart the cases where the ray runs parallel to the plane, lies in it, or points away from it, so the rebar geometry code can handle each case correctly.

The module already works with Vector3 and has structures near its end, but nothing yet intersects a ray with a plane. I'll add a private helper at module scope. It takes the ray as two points, Ray0 and Ray1, and the plane as a normal plus a point on it. It returns an integer status and writes the point through a ByRef argument, which matches the Integer-returning, out-parameter style of geometry routines like this. The math is the usual parametric form. I take the dot product of the normal with the direction, and the dot product of the normal with PlanePoint minus Ray0. Then t is numer over denom.

The edge cases are where the care goes. If the absolute value of denom is below 1e-7, the ray is parallel to the plane. It returns 2 with IntersectPoint set to Ray0 when numer is also that small, meaning the ray lies in the plane, and 0 otherwise. A negative t means the plane is behind Ray0, so that returns 0 too. t is not capped at 1, so Ray1 only sets the direction and this is a ray, not a segment. The multiply needs a CSng cast, probably because Vector3 scales by Single, and that costs precision. Tests should cover a normal hit, a plane behind the origin, a parallel ray off the plane, a ray lying in the plane, and a hit beyond Ray1. Callers that need this still have to be wired up, and I need to check them.